In DashboardTileView, the animated past-due warning icon is held in a local variable named lValue. The name says nothing about what the variable holds, so the past-due block is harder to read and maintain. The local should carry a name that describes it. Behaviour stays exactly as it is.

When model.PastDueCount is greater than zero, the tile builds an SKLottieView. It plays "warning_animated.json" with RepeatCount set to -1 and has a tap gesture that opens ShowInfoPopup with the past-due count and the localized "PastDue" text. The view is then added to _PastDueLayout. The local holding this view is called lValue, which is unclear and reads like a leftover placeholder next to descriptive names such as count. I'm renaming it to warningAnimation because it is the animated warning icon.

This is a rename of a method-local only, so nothing outside the method can refer to it. The rename must cover both the declaration and the Children.Add call. The source file, repeat count, tap handler and layout order stay unchanged. No new test is needed. Existing checks that the past-due tile shows the animation and opens the popup on tap should still pass.